Two places misbehave. When no saved layout row matches the current login and folder, the view file id keeps whatever value it held before, so the folder can pick up another folder's layout. Also, a transmittal opens after the view permission check fails whenever that check returns no message. A folder with no cached row should use no view file, and a failed view check should always stop the transmittal from opening, showing its message only when there is one.

In the layout lookup, I filter the cached table by LOGIN_NAME and GENO_KEY and fill iViewFileId with int.TryParse only when a row matches. Then I copy iViewFileId into iFileID and iViewFileIdToCache in every case. When nothing matches, the value probably comes from an earlier call or an earlier folder, and the existing comment even admits this. The simplest fix is to set iViewFileId to 0 just after the Select, so "no row" means 0. A failed TryParse already writes 0, so that case agrees. I also need to rewrite the comment, which today describes the carry-over behaviour. I still need to check that 0 is the value everything downstream reads as "no cached view".

In the transmittal path, SM_CheckSecurity fills strTransSecurity. Today the cursor reset and return sit inside the "message not empty" branch, so a false result with an empty message falls through to ShowTransmittal. I'm keeping the message display conditional, but moving the cursor reset and return so they run on every false result. The comment that says a message-less failure still opens the transmittal has to be replaced too. Tests should cover three cases: a folder with no matching row after one that had a row gives file id 0; a false check with an empty message does not call ShowTransmittal and resets the cursor; a false check with a message shows it once and returns.